The image item designer in View.Res still loads its icons from sellaVio.Properties.Resources. The project's resources now sit under the YxFudao_PC namespace, so these references no longer resolve and the build breaks. Point the icons at the current resource class so the form compiles and shows its images again.

The designer's InitializeComponent sets p_del.Image to ziyuan_img_selected and p_Ok.Image to ziyuan_img_default. Both are read through global::sellaVio.Properties.Resources. The generated Resources class probably lives under YxFudao_PC.Properties now, as the other forms that reference it suggest. If so, these fully qualified references fail to compile. The fix is to switch the qualifier to global::YxFudao_PC.Properties.Resources. I could add a using directive or move the whole class's namespace instead, but designer code uses global:: qualification, so I keep that form and leave the class in sellaVio.View.Res. That matches how the paired code-behind is handled.

Both resource names stay the same. Some sibling files, however, have renamed entries along the way, for example ziyuan_icon_sure_ became ziyuan_icon_sure, and 关闭按钮2 became 关闭按钮. So I still need to confirm that ziyuan_img_selected and ziyuan_img_default exist in the new resx. The check is a compile plus opening the control in the designer to see that both pictures render.